The road pieces used by the race and the ball run are loaded as blank placeholders. As they stand, the track does not work when the game itself runs: pieces are not 40 long, nothing triggers the next piece, and there is no ground to run on. Only the tests set these parts up today. The game should set them up itself when the Main scene, the Crazy scene or the "Empty" scene loads.

Today only the test suite gives the Road01–03 prefabs their parts. Its helper moves EndPoint to z 40, makes StartPoint's BoxCollider a 20×4×1 trigger and gets its RoadPoint, and it runs inside each test, with Forget undoing it afterwards. The scene start in GameScenes does none of this, so the game itself, outside the tests, gets pieces with no working start-point trigger. The helper also never sets up a ground. I move this work into GameScenes, in a second part of the now-partial class. It runs on the cached prefabs, before anything spawns them, in the Main case and in the Crazy/"Empty" case. There it also puts the Ground child on the Ground layer and gives its box a size of 30×1×40 with the center at (0, -0.5, 20), so the top sits at the piece's height.

Main calls RaceParts, which for now just wraps RoadParts. The ball run calls RoadParts directly. Running it twice is harmless, because every assignment simply sets the same values again. The test then drops its own setup and its try/finally with Forget(Roads). It should still find pieces at -10 and 30, a new piece added at 70 once the ball passes z 30, the oldest released after z 70, and no errors after a restart.